The particle spawning helpers in ParticlesFight have needless clutter. Each Spawn method copies its system into a throwaway local before passing it on, and a position assignment has stray parentheses. Clean these up to match the tidy-up going on across the gameplay scripts, so the code is easier to read. Behaviour must stay exactly the same.

Right now SpawnDust, SpawnSpark, SpawnBlood and SpawnBling each put Instance.systemX into a local ps, used once, and then call SpawnParticle with it. SpawnParticle sets ps.transform.position = (pos) and calls ps.Emit(amount). The locals and parentheses add nothing. I'll pass Instance.systemX straight into SpawnParticle and drop the parentheses. Everything else stays as it is: the signatures, the default amount of 1, and the order of the calls. Other scripts are getting the same treatment. Projectile now calls Play as an extension on arrowHit, and MovementControl inlines its single-use locals.

I'm not folding the four public methods into one method that takes an enum. Callers use these names, and that would change the API beyond a tidy-up. The field is still read when the method is called, so a null Instance fails in the same place as before. No new test is needed. The existing behaviour is already the check: each Spawn call moves its own system to pos and emits the same amount.